When a user declines to restart after an update has downloaded, or backs out at the unsaved-changes confirmation, nothing tells them what happens to the update. Users may think it was thrown away or must be downloaded again. The app should tell them the downloaded update will be applied the next time it starts.

Today, after DownloadUpdatesAsync finishes, the progress entry is removed and a success message goes to the status service. Then updatePrompt.AgreeToRestart asks whether to restart, and UnsavedChanges.ConfirmLeave asks about unsaved work. Only if both return true does manager.ApplyUpdatesAndRestart run. Otherwise the method just ends. The only place that says Velopack applies the update at the next start is a code comment, so the user never learns it.

I'll add an else branch that calls a new ShowNote on updatePrompt. It reuses the restart dialog title, which I hoist into a local, and takes a new localized string, "updates/nextStart", with the version. The note has to cover both ways of declining: refusing the restart prompt and cancelling at ConfirmLeave. Putting it in the else of the combined condition handles both. The comment moves next to the new branch. The prompt interface and its implementations need ShowNote, and the language files need the new key. A test with a fake prompt should check that ShowNote is called when AgreeToRestart returns false, and not called when the restart goes ahead.